When a Beam-building component receives curves that are neither arcs nor lines and settings are connected, it throws a null reference error instead of producing output. Such pieces should be passed through as null beams without failing the whole run.

In the loop over curves, tmp starts as null and becomes a Base.AC_Beam only when the piece is an AC_Arc or an AC_Line. The settings block checks only whether settings is present and then assigns tmp.Settings. So any other curve type, combined with connected settings, dereferences null and throws. The existing comment even admits that tmp can still be null at that point. Without settings, the null tmp just reaches the wrapper, which probably tolerates it.

The smallest fix is to guard the settings assignment with tmp being non-null as well. The wrapper still receives null, as it already does when no settings are given, so output stays aligned one-to-one with the input curves. I prefer this to skipping unsupported pieces entirely, because dropping them would shift indices. I'll update the comment to match. A test should feed a mixed list containing an unsupported curve, with settings connected, and check that there is no exception, that arcs and lines carry the settings, and that the odd piece yields null in its position.